Every call to the shared DoCalculation routine writes a text debug report: project data, evaluation data and per-product calculation data, each flushed through the output manager. The SCREWS and GARVEDOR DoCalc routines only produce this report when explicitly asked. This routine should behave the same way, producing the report only on request, so normal calculations stop writing debug files as a side effect.

DoCalculation runs the hard and soft prechecks and then always writes a report. It calls printer.PrintProjectData, printer.PrintEvaluationData and OutputManager.PrintDebugTxt(projectData.program) before the product loop. Inside the loop it calls PrintCalculationData and PrintDebugTxt(..., true) for each product. There is no way to turn this off. The SCREWS and GARVEDOR DoCalc routines reportedly gate this behind a switch that defaults to off. I'll mirror that with a public static bool txtDebug = false on this class. Both print blocks go behind it. The printer is still obtained from calcDefiner as before, and the result list, the calculation itself and the later output reset stay as they are.

A static flag is process-wide state, so any test that sets it has to restore it. Otherwise later tests would start writing reports. The existing SLS crossed-screw-pair test reads the report file from disk. It now needs to set DoCalc.txtDebug = true before calling DoCalculation and reset it to false in its finally block next to File.Delete. A test could also check that with the flag off, DoCalculation still returns true and writes no report file.